This is a tidy-up request for the service wrapper in the KNmSIIF2BD namespace. AS_ApplyUpdates stores the service's return value in a temporary `result` before mapping null to DBNull, and it does this twice: once on the first attempt and once on the single retry. The channel creation also spells out a fully qualified interface name. The code should read more plainly, with no change in behaviour for COM callers.

Today AS_ApplyUpdates calls com.AS_ApplyUpdates and stores the value in a local `result`, then returns `result ?? DBNull.Value`. The FaultException handler repeats the same two-step pattern after calling InicializaServer once. The local variable adds nothing, so I fold the call and the null-coalescing into one return expression in both places. The out parameter ErrorCount and the ref OwnerData are still passed through the same call, so their semantics don't move. The comment about COM callers getting DBNull stays just above the return. The retry still goes through exactly once, and a second failure still escapes uncaught, as its comment says.

In InicializaServer I drop the `KNmSIIF2BD.ServiceReference.` prefix on IKNmSIIF2WCF in the ServiceWrapper type argument. That only compiles if the ServiceReference namespace is already imported, or if IKNmSIIF2WCF resolves to the same type some other way, so I need to check the using directives. A test should confirm two things: a null service result still comes back as DBNull.Value on both the first call and the retry path, and ErrorCount and OwnerData still reach the caller.